The extension-loading, project-backup and file-cleanup code spells out full namespace paths on every call to the file, directory and XML classes. This makes already dense logic harder to read. The backup rotation in BackupProject is the worst case, where almost every line repeats the same qualifier. A sibling class has the same noise on its lazily created globals. I want these call sites to read plainly with short type names, and nothing else to change. Backup rotation, extension type checks and file deletion must behave exactly as they do today.

The class loads each extension's XML file with a fully qualified System.Xml.XmlDocument, both when it reads the file node and when it checks the extension type so that only one enabled extension per type is allowed. BackupProject calls System.IO.File.Exists, Delete and Copy many times while it walks backup indices: it finds the first free index, then shifts each backup up one slot, deleting any at or above maxCount, and finally copies the project into slot 1. The folder-cleanup routine pairs System.IO.Directory.GetFiles with System.IO.File.Delete. Nothing is wrong with how any of this runs. The full qualifiers are just noise, and they make the off-by-one comments in the rotation loop harder to follow.

I want to write XmlDocument, File and Directory unqualified and let using directives handle resolution. I choose this over type aliases or a small helper wrapper, because both would add names where the aim is to remove clutter. To stay consistent, I am doing the same in the globals class, where the lazy getters and setters for _STATUS, _m_Extensions, _m_MenuList and _m_CustomScripts reach their own static fields through EW.AGPVars. Inside that class the bare field name already means the same thing. The null check, create-on-first-read and set-to-null-to-rebuild behaviour stays identical.

The real risk is name resolution. I still need to confirm that this file has using directives for System.IO and System.Xml. I also need to check that nothing in namespace EW, and no member of this class, is called File, Directory or XmlDocument. The worry is a property or local named File, which is an easy name to have in a project like this. If one exists, it would take precedence over the framework type, and the code would either fail to compile or call something else. I also need to watch for an ambiguity if another imported namespace declares a type with one of these names. In the globals class, a local or parameter named like one of the backing fields would shadow it, but the property bodies shown have none.

No behaviour should change, so the main check is a clean build. Beyond that, a test of BackupProject should fix the rotation: with a maxCount and some existing numbered backups, the files should shift up, anything at or past the limit should be deleted, and slot 1 should hold a fresh copy. A test of the folder cleanup should confirm that only top-level files with the given extension are deleted, and that names in ExceptionList are kept.